The tree-label edit handler keeps the segment id in a local named `groupId`, which suggests a group id. Readers mix up segments and groups. The variable should say it holds a segment id, and the handler's behaviour must not change.

In the after-label-edit handler, `long.Parse(t.Name)` reads the node's Name into a local called `groupId`. The comment right above it says the Name holds the segment id, with -99 marking the placeholder node that `sgtAddToolStripMenuItem_Click` creates. The value goes to `SvrComm.AddNewSegment` and `SvrComm.SetSegmentName` and is checked against -99 to decide whether to remove the placeholder. None of this involves groups, so the name is misleading next to code that does handle groups. I'm renaming it to `sgtId`, which fits the `sgt` prefix already used in the menu handler's name.

This is a pure rename. Every use in the method changes together: the -99 check inside the label branch, both server calls, and the final placeholder-removal check. The parse, the regex trimming, the `LoadData` calls and the removal logic all stay the same. I'm doing similar renames elsewhere, such as `tmp` to `grpId` and `ParentSgtId` to `nde`. No new test is needed; the existing behaviour for adding, renaming and cancelling a segment edit should simply hold.